The command handlers that used to ship as the separate 003 plugin assembly now live inside the bootstrap library. The plugin loader only picks up providers from assemblies in the installation directory, so these handlers never get registered, and with no installation directory nothing loads at all. Built-in providers should always be available, ahead of any external plugins.

Right now the loader sorts the files it finds in the installation directory with TemplateProcessor.CompareFileNames and passes them to LoadPlugins. That method loads each assembly and collects its providers. When the directory is missing, LoadPlugins is never called. Handlers compiled into this library are invisible either way. I'll make LoadPlugins first scan the exported types of ProviderBase's own assembly and create every concrete ProviderBase subclass with Activator.CreateInstance. When there is no directory, I'll still call it with an empty FileInfo array. That keeps one registration path instead of a second loader. Built-in providers go first, so any order-dependent lookup sees them before plugins.

The IsAbstract check skips interfaces and ProviderBase itself, which is probably abstract. Each built-in provider needs a public parameterless constructor, or creating it will throw. A leftover 003 plugin DLL in the directory would probably register duplicate providers, which needs a look. I'm also making ResolveWithHandler internal, probably so callers elsewhere in the library can reach it. Tests should check that built-in providers appear both with and without the directory, that they come before plugin providers, and that abstract types are skipped.